The COM wrapper classes name the wrapped-object type as a nested type of the interface, `IClrObject.ClrObject`, in conversions and parameters. Everywhere else it is plain `ClrObject`. The wrappers should spell this type the same way across the library, so signatures read and compile uniformly.

The SqlError wrapper has two implicit conversions and one COM-visible Equals overload. Right now they all take or return `IClrObject.ClrObject`. The conversion from a ClrObject unwraps it through `ClrUtils.UnwrapObject` and casts directly, so it throws if the wrapped value is another type and returns null for a null ClrObject. The reverse conversion goes through `ClrUtils.AsClrObject`. The newer wrappers, such as the DbConnection and ExpandSegmentArray classes, refer to the type simply as `ClrObject`, probably brought in by `using VallaRel.Common`. The qualified spelling here is the odd one out, and it depends on ClrObject staying nested inside the interface.

I am changing only the type name in these signatures. The bodies, the DispId values and the null and cast behaviour stay the same. The same edit has to go into the sibling wrappers: SQLDebugging, SqlRowUpdatingEventArgs, and DataTableMappingCollection's Add, Contains, IndexOf, Insert, Remove and lifetime-service methods. A build is the main check. A test should confirm that a SqlError still converts to a ClrObject and back, and that Equals still compares the unwrapped values.